Replaying a level and earning fewer stars currently overwrites the level's saved result, so a player who had 3 stars can drop to 1. The level should keep its best result, while the end screen still reveals the stars actually earned in this race.

Today EndOfLevelGameplayCompleted computes n_Stars and saves it under tc_Scene.name unconditionally, and its own comment admits this overwrites even when the new result is lower. The end-screen star reveal in the other part of CustomMainGameManager reads the active scene's name as its key. So that one key serves two meanings: the level's stored record and this race's result. I can't just guard the save with a "higher than stored" check, because the reveal would then show the old best instead of what the player earned.

So I split the meanings. I save this race's stars under a separate race-result key, "c2IE7YfRTc_3", and point the reveal at it. I also write n_Stars under the scene name, but only when it is greater than the parsed stored value. Keeping it in DataIO follows how the reveal already reads its data. One edge case needs a look: int.Parse on LoadData for a level never played before. I still need to confirm what LoadData returns when nothing is saved. A test should start with level_1 at "3", finish a race worth one star, and check three things: level_1 stays "3", only EndStar1 appears, and the continue button shows.